The Intel QuickBoost level code speaks several dialects. This class uses QUICKBOOST_LEVEL1 to LEVEL5 and QUICKBOOST_NONE. Sibling classes use level0 to level5, or names like TweakEx, Standard, Turbo, Extreme, EZOC and LowerRange. The same word can even mean different tiers: "Standard" is the stock tier in one class and the first boost tier in another. The control-type and power-type selectors are just as inconsistent.

I want every class to use one shared set of level names and one set of selector names, with no change in behaviour, so the platforms can be compared and maintained side by side.

This class drives the level flow. UpdateNewLevel_RealTime changes levels. RetrieveCurrentLevel detects the current level and writes it to the registry. Check_LoadLine_Level and Check_DVID_Level check the load-line and DVID. AutoAdjustQuickBoost_LoadLine writes the load-line. All of them compare against the QUICKBOOST_* members and fetch data with OverClockControlTypes.BCLK_CONFIG, CPU_RATIO_CONFIG and PowerProtectionTypes.DigitalPower. The logic is fine. The problem is vocabulary. Each Intel variant names its tiers differently, so a reader cannot tell that LEVEL3 here, level3 in another class and Standard in a third are the same boost tier. "Standard" is the worst case, because it means stock in one class and the first boost step in another.

The shared set is Unknow, PowerSaving, Default, One, Two and Three. In this file the mapping is NONE to Unknow, LEVEL1 to PowerSaving, LEVEL2 to Default, LEVEL3 to One, LEVEL4 to Two and LEVEL5 to Three. The selectors map BCLK_CONFIG to Frequency, CPU_RATIO_CONFIG to Cores and DigitalPower to Voltage. I am renaming in place rather than adding per-platform aliases or translation tables. Aliases would keep the old names alive and leave the ambiguity where it is.

The risky part is that this code depends on more than equality checks.

- **Ordering:** UpdateNewLevel_RealTime picks the order of the ratio write against the VRIN and voltage adjustments with eOldLevel < newlevel. It also restores active values when newlevel > Default. Both depend on the underlying integer order of the enum. I still need to confirm the shared enum keeps PowerSaving below Default, Default below One, and so on through Three.
- **Numeric values:** RetrieveCurrentLevel writes (uint)pLevel to the registry. If the numbers behind the new names differ from the old ones, stored levels would be read back as the wrong tier. That needs a look before I rely on it.

The mapping needs care in a few places:

- **Check_DVID_Level** returns LEVEL4 for a positive offset, so that becomes Two, not One.
- **AutoAdjustQuickBoost_Voltage** uses 0.1 V only for LEVEL4, which also becomes Two.
- **The index switch** maps LEVEL3, LEVEL4 and LEVEL5 to config indices 1, 2 and 3. It must map One, Two and Three the same way.
- **Both check methods** return LEVEL2, now Default, early when CoreCount is at least MAXCORE_12. That must stay as it is.
- **Comments:** the comments still say "level 1" and "level 2". I will leave them for now but note that they lag behind the code.

Outside this file, the other Intel QuickBoost classes need the same treatment, with their own mappings:

- level0 to level5 go to the shared names.
- TweakEx becomes Default, Standard becomes One, Turbo becomes Two, Extreme becomes Three, and LowerRange becomes PowerSaving.
- In the EZOC class, Standard becomes Default and EZOC becomes One.
- Their own selectors, such as CpuTweakPlus, BasicSetting, CPURatio, OC_CONFIG and CPU_BCLK, collapse to Cores or Frequency.
- The enum definitions themselves, and any UI or registry reader that switches on these values, probably need updating too. I will search for leftovers.

For tests, I want to pin down the following:

- For fixed tuning data, RetrieveCurrentLevel stores the same registry number before and after the rename, for each of stock, the three boost tiers, power saving and unknown.
- The detection order still ranks the ratio formulas above the PowerSaving load-line plus DVID check.
- A ratio equal to D4Ratio reads as Default only when the DVID check also says Default.
- A level change upward still applies the ratio before the voltage adjustments, and a change downward applies it after.